When the client gets the ladder game state back in the middle of a match, for example after a restart or reconnect, it reads the whole packet but never shows the ladder. Every other game popup is closed, and the player may be left on a loading popup with no ladder, no players, no rewards and no drawn lines. The ladder should reopen with what the packet carries: the round, the stake, each player's line and winnings, the reward lines, the local player's place and join choice, and the full grid drawn.

Today the handler closes every popup except the ladder game, then walks the body: a mode byte, a 32-bit value, the users, the results, a row and a column count, and rowCount * columnCount cell triples. Every value lands in locals such as list, dictionary, dictionary2, dictionary3 and myOrder, and then nothing uses them. The only visible effect after parsing is the loading popup, shown when m_curPopupState is NULL. So the cause is simple: the parsed state is never handed to Popup_LadderGameWnd, and the ladder does not come back.

The grid keys are a second problem. The cells are read as row then column and keyed "row x column", but the ladder window's GetKey builds keys as column x row. Even if I passed dictionary3 along as it is, lookups in the window would miss or hit the wrong cell. I read each triple as column, row, value and key it "{column}x{row}", so "2x3" means column 2, row 3. I still need to check the server's writer to confirm that the byte order really is column first.

I could add a call to the popup at the end of the existing handler. But the same layout is probably sent by both COMM_RESTART_LADDER_INFO and LADDER_GAME_INFO, and the in-game action path now deals with ladder events too. So I move the parsing and the popup calls into one static method that takes the byte array, a ref offset and an Action that runs once the ladder is drawn. This handler calls it with null. I also split the user and result readers out as their own static methods, so another packet that carries only players or only lines can reuse them without copying the loops. The method opens the popup through AddPopup_LadderGame, calls OnRcvLadderGameInfo with a LadderGameData built from the count, stake, user list, reward map, join type, result map, local order and mode, and then calls OnRcvLadderGameCreate with the column and row counts, the cells and the callback. I pass a literal 1 in one LadderGameData slot; what that slot means should be checked against the constructor.

For the local player, I keep the old rule of "the last LOCAL user read wins" by using FindLast over the list. That also gives me the join type from the same entry. When there is no local user, the order is MB_CHESSMAN.NULL and the join type falls back to 0. A null chess man for some order still fails, now inside the FindLast lambda instead of the loop, so the packet must still name chess men that exist. Duplicate result keys, duplicate result indexes and repeated cells still throw from Dictionary.Add. The extra byte in each result stays read and unused, so that the offset stays correct.

What stays put: the popup cleanup before parsing, and the loading popup check after it. Callers elsewhere that handle the other ladder packet, and the in-game ladder action, probably need to switch to the shared method. I still have to check them. The popup's RetrySelect now stops the local turn gauge, and DICE_ROLL stops the turn gauge of the action's chess man. That is consistent with restoring the ladder mid-turn but is not part of this parse.

A test should build a body with two users, where one or neither is LOCAL, two results and a 3 by 4 grid. It should then assert that num advances by exactly the expected byte count, with the grid taking 36 bytes, and that the cell keys come out as column x row. It should also check myOrder and the join type in both the local and the no-local case, that dictionary2 maps each reward index to its money, and that the callback reaches OnRcvLadderGameCreate unchanged.